Comments entered on a row in the document grid break when they contain a "#". The row saves with the comment written to the file, but when that file is loaded again, the "#" inside the comment text seems to be read as the end of the file's header. The comment should come back exactly as typed, and the values that follow it in the header should load correctly too.

Today the test types "soft" and "rebound" on two lines through frmComments and expects the grid cell to read "soft|rebound" and the row to be marked "*". After saving with a "Yes" answer, it checks the question text, the empty grid, and that the file text contains "comments=soft|rebound". That proves the save path but never reads the file back. So a comment holding "#" is never checked on load. I suspect the loader takes the first "#" anywhere as the header terminator rather than requiring it at the start of a line, so "soft #2" probably cuts the header short and drops whatever follows. The loader still needs a look to confirm where that check lives and to make it line-anchored.

For the test, I change the comment to "soft #2" plus "rebound" and keep the checks on the cell and the changed marker. I then swap the raw-text assertion for a real round trip: call doc_LoadTest on the same file, assert the comments cell reads "soft #2|rebound", and assert the "multi" column still reads "2;2;2". That last check catches a header truncated after the comment line, not just a mangled comment.